The XML doc comments in the stock calculation helpers cite clauses of a "Stok Servis Mimarisi" document, such as "Madde 6", "madde 6.1" and "madde 9". SktDegerlendirici is one example, and the tüketim istatistiği, StokDurumGirdisi and uyarı değerlendirici types do the same. Readers of the code can't follow these references, and they will go stale as the document changes. The comments should describe the behaviour on their own terms, with the clause numbers dropped and the meaning kept.

In SktDegerlendirici, the class summary says it belongs to "Stok Servis Mimarisi, Madde 6". Four member comments also carry clause tags. VarsayilanUyariGunu and UyariGunu cite 6.1, KalanGun's note about negative values cites 6.3, and Seviye's Normal / Yaklaşıyor / Kritik / Geçti summary cites 6.2-6.3. The sentences already say what the code does: the fallback to 7 days when kalemEsigi <= 0, negative days meaning the SKT has passed, and the four levels. The clause numbers add nothing a reader can check, so I'm removing only the references and keeping the rest of each sentence word for word. The "hesaplama katmanına özeldir; servis çağrısı içermez" line stays as it is because it states a real constraint.

Rewording the comments or moving the clause mapping into remarks would keep a dependency on the external document, so I'm not doing either. The sibling files in the same namespace get the same treatment. TuketimIstatistikHesaplayici and TuketimIstatistigi cite Madde 8, StokDurumGirdisi cites Madde 7, and StokUyariDegerlendirici cites madde 9. Other places in the project may still reference the document, and that needs a grep. None of this touches code. KalanGun, UyariGunu and Seviye keep their logic, so no test changes. The only thing to confirm is that the build and the doc-comment generation still pass.